In customer inventory, deleting a counted non-ICC material row can go wrong when material numbers overlap as text. The delete step matches the chosen material id against the stored entries by substring, so an id that appears inside a longer id (12 inside 112) also matches. When several material numbers are counted and then deleted one after another, the wrong entries may be removed or a deleted one may stay. Deleting a material should remove exactly that material and nothing else, so the approved count and the uploaded audit stay correct.

Right now, when a material row is deleted, the code walks allItems and, for each entry, checks entry.Contains(materialId.ToString()). If it matches, it removes the entry from items and records the id in materialIds. The comment already admits the flaw: Contains also matches ids that hold this id as a substring. Any entry whose text includes the deleted id counts as a hit, so one delete can remove a neighbouring material, or the bookkeeping in materialIds can drift from what the user actually deleted.

The fix I want is whole-text equality, entry == materialId.ToString(), so 12 no longer matches 112. I am not trimming or parsing numbers to compare them. The entries and the id are both handled as text here, and exact string equality is the narrowest change that drops the substring behaviour. It assumes entries hold only the bare material number. If some entries carry extra text, such as padding or a description, equality would stop matching them at all. That format still needs a look where the entries are built before I rely on it.

For the test I am extending the existing customer-inventory job test rather than writing a new one, because it already reaches the point where a register material number, 100050, is counted as non-ICC. After that scan, I scan 100010 and 620010 and delete them one after the other, each with a long tap, the delete button, and Yes. Deleting them in sequence is the case that should show whether one deletion disturbs the other rows. The eight new steps push the later screens along. The "3 were counted but the expected quantity is 4." confirmation moves from screen 17 to 25, and HomeActivity moves from 18 to 26. I also update the scenario comment to describe the two extra materials.

The assertions should pin down three things. Screen 24, the list after the second deletion, no longer contains 620010. The count in the approve confirmation stays at 3, which shows that 100050 and the register cylinders survived both deletions. The upload still carries the customer code and the expected serials, unchanged from before. I could also assert that 100050 is still listed on screen 24, but the unchanged count already probably covers that.